The WPF view-model files no longer build because `DORRIBEX.Shared.Core.Models.PostProcessing.BACalculation` is now a type with nested members rather than a namespace, so plain `using` imports of it fail. The nested types must resolve again, and stale imports should go, so the shared projects compile cleanly.

This file imports `DORRIBEX.Shared.Core.Models.PostProcessing.BACalculation` with an ordinary namespace `using`. Now that `BACalculation` is a type, C# rejects that directive, and the nested types the view model uses no longer resolve by their short names. I could fully qualify every use, or alias each nested type the way another file aliases `SuppTask`. A single `using static` is simpler: it brings all nested types into scope in one line, keeps the bodies unchanged, and matches the fix in the other affected files. One risk is name clashes between a nested type and an already imported name. Another file hits a `Timer` ambiguity, so I need to watch for that kind of conflict here.

While I am in these imports, I also want to drop the ones that look unused: `LanguageResources.ViewModels`, `Core.Extensions`, `ViewModels.Result` and `WPF.Extensions`. Extension namespaces are the tricky part, because nothing in the source names them explicitly. I still need to check that no extension-method call in this file depends on them. The real test is a clean build of the WPF project with the view model behaving as before.